Every time the card reader setting is updated, the controller reloads the setting and also fetches the domain information from the server again. The domain information has nothing to do with the card reader update, so this costs an extra round trip each time, and it replaces the `DomainInformation` object for no reason. After an update, only the setting should be refreshed. Domain information should still load with the session.

At present one private `LoadAsync` does two things. It GETs "api/setting" and copies the card reader fields and `RoleToForceSubmitPaused` into the existing `Setting` instance. It then GETs "api/domaininformation" and assigns the result to `DomainInformation`. The constructor registers it as the session loader, and `UpdateCardReaderSettingAsync` also calls it after the PUT. So every card reader update causes a second, unrelated request, and `DomainInformation` gets a new object even though nothing about the domain changed.

I'll narrow the private method to the setting-only work and rename it `LoadSettingAsync` so the name says what it loads. The domain information request moves into a lambda passed to `AddSessionLoader`, which awaits `LoadSettingAsync` and then fetches the domain information. The session-start order is unchanged: setting first, then domain information. A second private method would also work, but the lambda keeps the two-step session load together in the constructor. The update method's summary comment should now say it reloads the setting only. The other methods in the file should get a quick look to see whether any of them also call the old loader and rely on the domain refresh; if one does, it should switch to the setting-only load or refetch explicitly.

A test should check that a session load issues both GETs and fills `Setting` and `DomainInformation`. It should also check that `UpdateCardReaderSettingAsync` issues the PUT and only the "api/setting" GET. After the update, `DomainInformation` should be the same instance as before, while `Setting` reflects the reloaded values.